On the dashboard's overpayment summary card, the subtitle shows the "days to next invoice" wording with its format placeholder still in it. The raw placeholder leaks into the UI. The subtitle should read as clean text, followed by the day count.

The overpayment card factory builds a SummaryUpArrowViewModel. It sets CardSubtitlePartA by taking Wording.PAGE_INVOICEINFO_NOINVOICES_DAYSTONEXT as is and appending a space, and it fills CardSubtitlePartB from StringHelpers.GetDaysString(daysToNextInvoice). The wording entry is probably a format string with a placeholder, likely used elsewhere with string.Format. When it is used raw here, the placeholder token appears on screen. My fix is to run it through string.Format with string.Empty, which strips the token while keeping the shared wording entry. The day count keeps its separate binding in part B. I could have changed the resource or added a new wording key, but both touch other callers or the translations. Formatting in place keeps the change local.

One edge case: if the placeholder sits mid-sentence, emptying it may leave a stray space. Formatting also throws if the string has a placeholder index higher than {0}, so I still need to check the wording in every locale. A test should confirm CardSubtitlePartA contains no braces and ends with the single appended space.